The return forms' recalculation has three visible faults. If an error occurs partway through recalculating dependent items, the form stays frozen and the user cannot work with it. When several formulas write to the same output item in one pass, later formulas compare against an outdated "old" value, so the adjustments come out wrong. And when a return line drops back to zero, its split whole and decimal print fields keep their previous figures, so the printed form shows stale numbers. Fix all three in every return form that shares this logic.

The recalculation method freezes the form, walks the dependent items wave by wave, runs each formula through CALLAZA_m_GetDataTable and writes the result into CALLAZA_p_Items. It unfreezes and calls Update only at the end of the happy path. The catch block only rethrows, so any exception in the middle, including the Rows[0] read on an empty result, leaves the form frozen. The comment next to the Freeze call already admits this. I want the catch to unfreeze the form, but only if this method froze it. The branch that skips the recalculation never freezes, and unfreezing a form that was never frozen is probably not harmless in the SBO UI API. So I track a local flag, set it right after Freeze(true), clear it right after Freeze(false), and check it in the catch. A finally block would need the same flag to avoid a second unfreeze after the normal path, so the flag in the catch is the simpler fit for the existing shape. I will also update the comment so it no longer claims the freeze leaks.

The second fault is in how the formula's previous output value is obtained. Today it is parsed from callaza_l_sValOutOld, a string captured when the snapshot was built. If two formulas in the same pass target the same output item, the second one still sees the value from before the first one ran. Its sign and difference logic then works from a figure the user no longer sees. Reading CALLAZA_p_Items[callaza_l_sItemOut].CALLAZA_p_ValueConverted at the moment the formula runs gives the value actually on the form. I keep Double.Parse under the current culture, as before. That culture is probably still the one set when the snapshot was built, but this needs a look, because the string now comes from the item rather than the snapshot.

The third fault is in the routine that splits return lines 01 to 37 into a whole-part item E<nn>1 and a decimal-part item E<nn>2. For zero lines the loop simply skips them, so whatever was there from an earlier calculation stays. I add an else branch that sets both items to an empty string. The second split loop, which writes a single E<nn>1 with a comma-joined value, gets the same treatment but clears only item 1, matching what it writes. The comment describing zero-line behaviour has to change from "untouched" to "cleared".

This pattern is duplicated across several return forms, each with its own local names (callaza_l_sOldValueOut, callaza_l_sValueOUTold, callaza_l_sOUTold). Each needs the same three fixes: the freeze flag, the live item read, and the else-clear. I need to make sure the output item UID used for the live read is the same variable each form already uses to write the result.

One edge case is an output item that is empty when the formula runs. With the snapshot this may have parsed as "0", but the live value might be empty and make Double.Parse throw. I need to check how ValueConverted represents an empty numeric field. Clearing the split fields to empty must also not feed back into anything that parses them as numbers later, which still needs a look.

Tests should pin down four things. A formula that throws mid-pass leaves the form unfrozen. Two chained formulas on one output item compute the second adjustment from the first one's result. A line going from non-zero to zero blanks both E<nn>1 and E<nn>2. In the single-field layout, only E<nn>1 is blanked.